The event provider class for the mirror-axis value-changed event is hard to read. Its locals are called `val1`, `id1`, `num1` and `num2`, so a reader has to trace every use to learn which holds the connection point, the event interface ID, the Advise cookie, the list size or the loop position. The sibling event providers have the same problem. I want these locals to have names that say what they hold, matching across all the providers. Behaviour must not change: subscribing, unsubscribing and releasing the connection point must work exactly as before.

The provider works like this now. `Init` builds the event interface ID from a byte table and asks the weakly held `IConnectionPointContainer` for the matching connection point. It stores the result in `m_ConnectionPoint` and creates `m_aEventSinkHelpers`. The add path runs `Init` when there is no connection point, then creates an `IDReadMirrorAxisEvents_SinkHelper` and calls `Advise`. It stores the returned cookie in `m_dwCookie`, attaches the delegate and adds the sink to the list. The remove path takes the list count and walks it with a do/while loop. On the first sink whose `m_ValueChangedDelegate` equals the handler, it removes that sink, calls `Unadvise` with its cookie, and, if the count taken before removal was 1 or less, releases the COM connection point. Then it breaks out of the loop.

Nothing here is broken. The cost is in reading the code. `num1` means the cookie in one method and the list size in the next, and `num2` is the loop index. `val1` and `id1` say nothing. The comments already talk about "the cookie" and "the count", so they fit the code less well than they should. I will rename the locals to `connectionPoint`, `riidEvent`, `cookie`, `count` and `index`. `riidEvent` follows the `riid` name that `FindConnectionPoint` uses for that argument. `cookie` is what the `Advise`/`Unadvise` contract calls it.

I am deliberately keeping this a rename. I could turn the do/while with its guarding `if` into a plain `for` loop, or tidy the `== true` comparison. But every sibling provider has the same shape, and changing structure here would turn a review of names into a review of logic. The byte table for the interface ID stays exactly as it is, and so do the order of `Advise` and the delegate assignment, the `lock (this)`, and the `count <= 1` test. Any change to those belongs in its own piece of work.

There are a few things to check. The new locals must not clash with the fields: `connectionPoint` and `m_ConnectionPoint` differ, and the `count` local does not collide with `ArrayList.Count`. Every `ref`/`out` argument has to move to the new name, because a missed one would not compile, or would point at the wrong variable if an old name still existed. Comments that name a local need the same care. This file's comments already describe the count in words, but at least one sibling provider names `num1` in a comment and has to be reworded. The same rename goes into the mirror-axis, main-CNC-data, loop-count and battery-time providers, and probably into others built on the same pattern. Each one still needs a look, so that the names match everywhere.

Since behaviour should not move, a test should pin down the existing contract. Adding a handler advises once and stores the cookie. Removing that handler unadvises with the same cookie. Removing a handler that was never added does nothing. Removing the last handler releases the connection point, so the next add runs `Init` again. With two handlers added, removing one leaves the other still receiving events.